The live broadcast listing page has two problems. The typeid and zt request values are written into the page and into the date-link URLs exactly as received, so values with special characters break the markup or the links. Also, searching by keyword drops the other filters already built up, so results ignore the selected criteria. Both should work together reliably.

Right now the page takes typeid and zt straight from Request and drops them into the template through htmls.Replace on "$typeid" and "$zt". It also passes them as raw format arguments when building each date link in the dateHtml loop. Anything with quotes, angle brackets or ampersands ends up as literal markup or as a broken query string. The fix depends on where each value lands. In the template body it should be HTML-encoded with Server.HtmlEncode. In the date links it should be URL-encoded with Server.UrlEncode, because those arguments sit inside an href, and HTML-encoding alone would not keep the query string intact. I leave the raw typeid and zt variables unencoded for the rest of the method, since the later logic probably compares them as plain values.

The second bug is in how the conditions are built. When keywork is non-empty, controlTerms is assigned with = instead of appended. Any condition put into controlTerms earlier is probably lost when a keyword is entered, so the keyword has to be concatenated like the other terms. A test should confirm three things: a keyword search combined with a type or state still narrows by all of them, a typeid containing special characters renders as literal text, and the date links round-trip it correctly.